The test run steps frames back to back with no real time passing, so work the game puts on worker threads (area reads and writes through ThreadManager) has not finished when later frames expect it to have. Tests that depend on that work become unreliable. Each stepped frame should behave like a real frame long enough for those workers to finish.

Today the run loop calls PlayerLoopHost.Step() once per frame until the frame count is reached or QuitRequested is set. Nothing waits between steps. The game starts ThreadManager workers and then waits some number of frames, assuming real time passes. In the host a frame takes no time, so the workers are probably still running when the game checks on them. I want each step followed by a wait until every live ThreadManager thread has ended.

The only way I can see to find the live managers is through GameSystem's static, non-public OnApplicationQuit delegate, on which they seem to register. I read it by reflection and walk its invocation list. For each target that is a ThreadManager, I sleep 1 ms at a time while IsAliveThread() is true. If the delegate is null, I use an empty list. A thread that never ends would hang the test, which is acceptable for a test host. A test should pin down that an area read or write started on a worker has finished within the frames the game allows.